The code that offers to move an issue's task status lives in the part of the main window view model that handles start-up, alongside unrelated initialisation code. It should sit in the part that holds the other dialog flows, such as the report-a-problem dialog. It also has to follow the prompt-mode values the issue status service now uses. The user-facing behaviour must stay the same. The user's "never" choice shows nothing. The "automatic" choice applies the status and reports it in a toast, or falls back to asking. Failures are only logged.

Today MaybeOfferIssueStatusChangeAsync sits near InitializeAsync. It opens a scope from _scopeFactory and resolves IIssueStatusService. It finds a target from the issue id when one is given, otherwise from the worktree id, and returns if there is none. Then it switches on the decision mode. For IssueStatusPromptMode.None it returns. For Automatic it calls TryAutoApplyAsync: an Applied outcome shows a success toast and a Failed outcome shows an error toast, and any other outcome falls through to the prompt. The method then loads the options and shows nothing when there are none. It also bails out when there is no IDialogService or the service has no owner. Otherwise it shows IssueStatusPromptDialogViewModel, passing the factory so the dialog can open its own scope after this one is disposed. The whole body is wrapped so that exceptions are only logged.

I am moving the method next to ShowReportProblemDialogAsync, in the section that already groups dialog-driven flows. The start-up file then carries only start-up code and commands such as OpenReportProblemAsync. I am keeping every guard and its order, since each one protects a real case. A non-issue worktree must stay a silent no-op. A call made before the main window exists must not try to show an owned dialog. An automatic mode that cannot choose a status must still let the user pick one.

The mode names I compare against are Always for the "don't prompt" path and AutoApply for the automatic path, instead of None and Automatic. I also call Toasts.Show without the explicit null second argument. Both probably depend on changes elsewhere: the IssueStatusPromptMode members, and an optional parameter on Toasts.Show. I need to check those against the enum and the toast API before relying on them, because a wrong mapping would silently skip or force prompts. I am writing the two checks as separate ifs rather than a switch. The flow reads top to bottom, and everything that is not an early return reaches the options lookup.

Tests should pin down several things. An issue id must win when both ids are given. Neither id, or no target, must mean no service calls beyond the lookup. The "don't prompt" mode must show no dialog and apply nothing. In AutoApply, Applied and Failed must each show one toast and no dialog, while any other outcome opens the prompt. An empty option list, or a dialog service with no owner, must open nothing. An exception thrown from the service must be logged and not rethrown.